The mail dialog has no test coverage. Nothing checks that opening a mail shows the sender's name, the subject and the body text, or that the Reply button is available for player mail and not for system mail. A regression here could leave players unable to read a mail or able to "answer" the system. A screen test should lock this behaviour in.

I am adding only a test. The screen tests already open dialogs through mGui and let the engine tick with EngineHost.RunFor. I build a MailVo through App.ProxyMgr.MailProxy.GenerateDataFromServerData from a proto_structs.MailSummary. That means the test also covers the conversion from server data, not just the dialog binding. I expect senderInfo.playerName to reach lblPlayerName, subject to reach subject, and summary to reach lblMailContent. I should confirm that the proxy really maps summary into the content the dialog shows. For the body I use text with coordinates, "Meet at X:1 Y:2", because the dialog probably processes such links. Asserting the exact plain text pins down that the visible text is not mangled.

For the reply rule, I reuse the same MailVo and switch mailType to SYSTEM_MAIL instead of building a second summary. That isolates the one field that should decide whether btnReply.isEnabled is set. Between the two openings I call CloseAllDialogs and run the engine again. This forces the dialog to rebind from scratch, so the second assertion is not reading state left over from the first opening. No production code changes, so if either assertion fails, the dialog or the proxy needs a fix.